On the Plan-GuV, the tax-rate box that sits beside the tax line can end up outside the line's visible area, so users cannot see or edit the rate. The line should be laid out so that the rate label and box always stay within its width.

PlanSteuerControl adds LabelExtra and ExtraControl to a PlanInputControl. Nothing in its form-align handling accounts for them, so the shared column layout probably sizes the line from the main member's columns only. The extra pair then keeps whatever Left it was given and can land past the line's width. The test helper TypeRate focuses and types into ExtraControl regardless of where it is, so it passes even when the box is out of view.

My plan is to have the control take part in IFormAlign with a column of its own after the quote lines' column 4. In GetFormAlign it asks pfl[5] for a minimum inner width running from LabelExtra.Left to ExtraControl.Right. In SetFormAlign it moves both controls by the same offset to pfl[5].InnerLeft, then defers to the base class. This keeps the line aligned with its neighbours. Hard-coding the position would not do that.

It still needs a look whether the `new` methods are actually reached through the interface. In the test, TypeRate should assert that the line's ClientRectangle contains ExtraControl.Bounds before it types the rate, so the rate is entered in the line's view.